Saving and reloading loses the living town. On load the townspeople list is wiped, so anyone who moved, bonded, married, died or grew up as the player's child is gone or reset. Marriages between townspeople, the player's children still growing up, and the final messages of the dead are also not kept. A save should bring the town back exactly as it was left.

Right now the save records the day, minute, news and story systems, but not the townspeople. On restore it calls `NPCSpawnSystem.Instance.ActiveNPCs.Clear()`, which throws away every NPC. That was fine while townspeople only wandered between places. Now the world simulation changes them in lasting ways: bonds grow, gossip spreads, couples register marriages in `NPCMarriageRegistry`, people die, and `FamilySystem` keeps growing children that later join the town. All of that has to survive a reload.

I'll save and restore four things: the active NPCs, the registry's marriages, `FamilySystem.Children`, and `NPCPetitionSystem.DyingMessages`. Older saves won't have these fields, so each restore falls back to an empty collection. The save-data comment says an empty list is a new world that brings the classic NPCs, and how that seeding works probably still needs a look. The dying-messages dictionary has to be rebuilt with `StringComparer.OrdinalIgnoreCase`, because a deserialized dictionary loses its comparer. The marriage registry also needs a restore method. A test should round-trip a married pair, a dead NPC, a growing child and a dying message, and check name lookups ignore case after loading.